The Ostromoukhov dithering preview breaks when a pixel's clamped red, green and blue values add up to more than 255. It either throws an overflow error or gets a wrong brightness. Bright pixels should get their full combined brightness, up to three times the channel maximum, so the right coupling weights are chosen.

The per-pixel brightness line adds the results of three ClampByte calls on DiffR, DiffG and DiffB, then stores the total in an Integer. ClampByte probably returns a Byte. In VB.NET, adding two Bytes gives a Byte, so the sum is worked out in byte width before it is widened to Integer. With overflow checking on, which is the VB default, any pixel whose channels total more than 255 throws. With checking off, the total would wrap instead. Either way, bright pixels get the wrong value in currSum and therefore the wrong GetOstromoukhovTaps lookup.

The fix is to convert each clamped channel to Integer before adding, so the sum can reach its full range of up to 765. I'd rather keep ClampByte's return type as it is than change it, because other callers probably depend on it returning a byte. I should also check that GetOstromoukhovTaps accepts values up to 765. A test should feed a pixel of 255, 255, 255 and confirm there is no exception and that currSum is 765. It should also check a mid-range pixel, such as 200, 100, 50, whose total of 350 is above 255.